When the Inspections or SyncInspections table of the typed DatabaseDataSet is serialized on its own with XmlSerializer, the output does not carry the full dataset schema and diffgram. A lone table should serialize with the DatabaseDataSet schema and its rows, so it can be passed around and read back.

The two typed tables, InspectionsDataTable and SyncInspectionsDataTable, end with their row-removal helpers and have no static GetTypedTableSchema. Without that method, XmlSerializer probably has no typed-table schema provider to use, so a table serialized alone does not describe itself as part of DatabaseDataSet. I'll give InspectionsDataTable a GetTypedTableSchema that builds a complex type with a sequence of two lax wildcards: one for the XML Schema namespace (min 0, max unbounded) and one for the diffgram namespace (min 1). It also calls DatabaseDataSet.GetTypedDataSetSchema(xs) so the set schema ends up in the schema set. Since both tables belong to the same dataset, SyncInspectionsDataTable can simply delegate to the Inspections version rather than duplicate the body.

The test serializes each table in turn, with one inspection row and one sync row added. It asserts that the schema id is DatabaseDataSet. It then takes the text from the diffgram element onward and checks that serial_number S0001 and client_name Acme appear there. This pins down that the row data lands in the diffgram and is not only matched inside the schema text.